GUI code writes its log output through many different tracer categories: EmGuiModel, Debug, CommonUIs, NdacWizard, GUIModel and others. It also uses a mix of level names such as Info, INFO, Medium, TL_0 and ERROR. This makes GUI logs hard to filter and hard to read consistently. All GUI-side logging should go through a single GUI tracer and use one consistent set of tracing levels.

In this GUIModel file, AddPropertyDependancy logs twice. The first call is a Debug entry with the type and state arguments. The second, when it finishes, reports the stopwatch time. Both go to KnownTracer.EmGuiModel, and the finish message uses TracingLevel.Info. The same spread of categories and level spellings shows up in the wizard, RD and IGMP snooping views, so the fix is to route everything to KnownTracer.GUI. Level names also need mapping: Info, INFO and Medium become Information, TL_0 becomes Information or Debug, and ERROR becomes Error. Debug and Warning stay as they are.

I keep every message text and argument list as it is. Only the tracer and the level change, so the output content is the same and just moves to a different category. The mapping is mostly one-to-one. In CheckLoadBusy, though, some former TL_0 calls become Debug rather than Information, so I choose those levels per call. The new members KnownTracer.GUI and TracingLevel.Information still need a check that they exist wherever these files compile. A build check is the main test: no references to the old tracer or level names should remain.